The shortcut-picker dialog used by the EdPlus options screen exposes the chosen key combination through a member with the unhelpful name `x`. Every place that opens the dialog reads `form.x` to store the shortcut and update its link label. The name says nothing about what the value is, which makes these handlers hard to read and easy to misuse. The captured shortcut should be exposed under a descriptive name instead. Callers in the options form should read that name. Behaviour should stay exactly as it is: picking a shortcut and pressing OK still stores it and shows it on the label.

Each shortcut link handler in `EdPlusOptionsForm` does the same thing. It opens the picker form and checks that `ShowDialog()` returns `DialogResult.OK`. It then copies `form.x` into a backing field and into the matching link label's `Text`. This applies to run statement at cursor, run statement up to cursor, rename tab, find tab, sort tabs, find in object explorer and show object definition. The `finally` block after each `if` stays as it is. The only problem is the name `x`. It is unclear what it holds until you see it assigned to a `...Shortcut` field. Since it is read twice in seven places, one meaningful name would help.

I'm renaming the member on the picker form to `ShortCut`. That spelling, with the capital C, differs from the `...Shortcut` backing fields these handlers already use. I considered two other options: returning a `Keys` value, or having the dialog write straight into the options form. Both would change the contract, because the backing fields and label text both take the value as it comes today, which is probably a string. A pure rename keeps the type and the data flow the same, so the risk is lowest. I'm not adding a wrapper or keeping `x` as an alias, because a second name would defeat the purpose.

The rename has to happen first on the picker form class itself, in the file that defines it. After that, every reference in this form changes. All seven handlers follow the same pattern, and I'll update all seven so nothing still points at the old name. Other callers of that dialog elsewhere in the project may also read `x`, and I still need to check for them. The compiler will flag any I miss, because the old member won't exist. If the designer file or any serialization touches the member, that needs a look too.

There is no change in logic, so the edge cases stay where they were. Cancelling the dialog must still leave both the field and the label untouched. A test should open the picker for one shortcut, choose a value and confirm with OK. It should then check that the backing field and the label text both equal the dialog's `ShortCut`. A second case should cancel and check that neither value changes.